In the Save method of this view model, the local that holds a freshly created NI card setting is called `tempnicardsetting`. The name says nothing about what the value means. It is only non-null when NICardEnabled is set and no NI card settings existed before. Across the method it is saved, added to the preference list and published in refresh events, and readers keep having to re-derive that. I want the local renamed so it plainly says it is a newly created NI card setting. Behaviour must stay exactly the same. This fits the wider cleanup of vague "temp" names elsewhere in the controls code.

Today Save declares `tempnicardsetting` as null. It assigns it from CreateFieldbusNICardSetting only when NICardEnabled is true, Preference is non-null, the FieldBusNIcardSettings list is non-null, and that list's Count is at most zero. After that the value is used in several places. It goes to PreferenceSettingModel.SaveNICardCommunicationSetting when the Velledex fieldbus is disabled, or when DI is non-null with a good status code. It is appended to FieldBusNIcardSettings and published as the ObjectNode of an "OnRefreshTreeEvent" with State.Online. It is also published in the offline branch, where a comment already notes it can be null. The word "temp" hides the one fact that matters here: a non-null value means a new setting was created this pass.

The change is a pure rename to `newNICardSetting`. I considered restructuring instead, for example splitting the NI card path into its own helper or replacing the null checks with a boolean flag. That would change control flow in a method whose conditions are subtle: null list versus empty list, and the DI status gate. It is more risk than the readability problem justifies. A name that states "new" also makes the existing null checks read naturally: `newNICardSetting != null` means "we created one".

Every use has to move together. That covers the declaration, the assignment, the condition and argument at the save call, the condition, Add call and ObjectNode in the online branch, the offline ObjectNode, and the comment that refers to the variable by name, so the comment doesn't go stale. The local `tempVelledexFieldbus` follows the same pattern, but I'm leaving it for now to keep this focused on the NI card path. The sibling renames elsewhere follow the same idea: `modeAsBool`, `configDate`, `dataSourceType`, and `originalConnectionType`, which also fixes the misspelling "Connnection". None of these touch logic either.

Since nothing behavioural changes, the real check is that the build succeeds and no reference still uses the old name. If I add tests, they should cover the existing paths, which must still pass unchanged. An empty FieldBusNIcardSettings list with NICardEnabled should produce exactly one setting, added and published online. A null list should skip creation. A non-empty list should leave the value null in the offline publish. With the Velledex fieldbus enabled and a bad DI status, SaveNICardCommunicationSetting should not be called.